The controller setup code wraps every generic `GetComponent<T>()` call in a cast to the same `T`, for both the model and view scripts. These casts are noise: they clutter every controller and hide the real wiring. The setup should read cleanly, with behaviour unchanged.

In C_OpenActivityDay21, setup builds the view and model and parents the model under `_modelParent`. It then fetches `M_OpenActivityDay21` with `((M_OpenActivityDay21) this.modeler.GetComponent<M_OpenActivityDay21>())` and the view script the same way. The generic overload already returns the requested type, so each cast is an identity conversion. It changes nothing at runtime, including when the component is missing and null comes back. Dropping the cast leaves the same reference and the same null behaviour, and the later `script.Msger` and `script.Init()` calls see exactly what they saw before. I keep the generic call and do not switch to the `typeof` form, which would bring a real cast back.

The same pattern repeats across many controllers: C_Mission, C_NewGuide, C_OpenActivityDay28, the OA item controllers and others. I apply it to each of them so they stay consistent. No test needs to change. The only thing to confirm is that the project still compiles and that the same panels still initialise as before.